Two things go wrong at the end of a game. Submitting a high score never reports a real result: the failure check runs before the server has answered, so errors go unnoticed. Also, the accuracy percentage shows wrongly on devices whose language uses a comma as the decimal mark. Submission failures should be detected correctly, and accuracy should display the same on every device.

WriteToDB builds the form, creates a WWW request to post_url and checks send_high_score.error on the very next line. A WWW request runs asynchronously, so at that point it has not finished and error is almost certainly still null. Whatever the server does, the code takes the success branch. Polling isDone in a loop would block the frame. Instead I am turning WriteToDB into an IEnumerator that yields on the WWW object, so the error check runs only once the request completes. The caller in the name-entry branch then has to start it with StartCoroutine. Because the method is public, any other callers probably need the same treatment, and that still needs a look. The file also has to import System.Collections for IEnumerator, so I should confirm that it does.

In the stats display, a_accuracy.ToString("N2") follows the device culture. The next line strips only ".", so on a culture such as German the comma stays in and the later slicing of percentage produces a broken number. Formatting with CultureInfo.InvariantCulture fixes the separator and leaves the rest of the logic alone. One caveat: N2 also inserts group separators, so very large values would keep a comma. Accuracy probably never gets that high. A test should run the display under a comma-decimal culture and check the resulting text. It should also check that a failing post reaches the error branch.